The boyfriend tests check the "fight for your boyfriend" flow in two places. A separate test covers fighting the rival girl without enough confidence, and it repeats the street, relationship and warning setup that the main fight test already does. The main test asserts the confidence change and that no mini-game starts. It does not assert what is left behind afterwards. The refused fight should leave no rival StyleBattler on the street and an empty breakup-warning stack. The main test should check that too, so the separate test can go and coverage stays in one place.

The main fight test sets confidence one short of the cost and sends OnClickFightForBoyfriend. It then checks that confidence dropped to cost - 1 and that StyleBattle reports MiniGameType.None. Next it tops confidence up by one, fights again, sees a Battle start, ends it as a loss and checks the relationship is over. FightingTheRivalWithoutConfidenceLeavesNoRivalAndNoWarningBehind builds its own relationship, lowers happiness to raise the rival warning and drains confidence. It clicks fight, sends RepeatBreakupWarning to mimic the running-low panel's Not Now, clicks fight again, then asserts that no NPCClick of type StyleBattler exists and that BFManager's private mWarningMsgs is empty. Much of that is the same ground the main test already walks.

I'll move those two assertions into the main test, right after the first refused fight and before confidence is topped up. The order matters. A PlayerLoop.Run(1) has to come first so the rival's destruction and the popped warning take effect. The checks must run before the second fight, because that fight legitimately starts a battle and may create rival state of its own. I read mWarningMsgs by reflection as before and treat it as an IEnumerable so the assertion doesn't depend on the exact collection type.

One thing the merge gives up is the explicit Not Now round trip: RepeatBreakupWarning followed by a second refused click. The merged test only covers a single refused click. If the warning re-push path is the one most likely to leak a stack entry or a duplicate rival, I should check whether anything else exercises it before deleting the old test. The main test also has to keep ending with the assertion that PlayerLoop.Exceptions is empty, so errors raised during the extra frame are still caught.